Some local names in the main form's code say the opposite of what they hold. InitSensor keeps the identification result in a variable called sensorErr, even though true means the sensor was recognized. ChangeUIContainer's parameter is named as if it were a type, yet it is a control instance. Readers misread both. The names should match their meaning, and behaviour should not change.

InitSensor calls ReferenceHeader.IdentifySensor up to SENSOR_ANALYSIS_TRIES times. It stops as soon as the call returns true, logs "Sensor name not recognized!" on each false, and returns the last result. The flag is called sensorErr, so a check like sensorErr == false reads as "no error" when it really means "not found yet". Callers could easily invert it by mistake. I'm renaming it to found, which matches the true-on-success meaning. I'm leaving the loop condition, the logging and the return value as they are. In ChangeUIContainer the parameter UserControlType is a UserControl instance that gets added to UIContainer, so userControl is the honest name. It's lowercase to follow parameter convention.

This is a pure rename, so the signatures and the public bool return stay the same. Callers passing the argument by position are unaffected. Named-argument calls using UserControlType would break, and I still need to check for those. The same naming cleanup is going on in the other forms at the same time. A test only needs to confirm that InitSensor still returns true once identification succeeds, and false after all tries fail.